The line-splitting helper that breaks a source line holding several statements carries meaningless names (a class `_g786` with a method `_g788`). Call sites in the converter and the comments that refer to it are hard to read. It should get descriptive names that say what it does.

The class holds one public static method. It keeps the line up to a split position (inclusive) and inserts the rest as the next line. It also raises linesAlreadyCleaned so the main loop skips per-line cleanup for the inserted text. Nothing about that behaviour needs to change. The only problem is the opaque names, which force a reader to open the file to learn what a call such as `_g786._g788(...)` does. I'll rename the class to LineSplitter and the method to SplitLineAt. This matches the neighbouring helpers that are getting the same treatment, such as BlockOperations and OneLineMethodSplitter.

The signature, the parameters and the early return for an out-of-range splitPosition stay exactly as they are. Every caller has to be updated. That includes the call in the main conversion loop and the comment there that mentions `_g788` next to parenDepthToIgnore. I should search the project for any other references. Since this is a pure rename, the existing conversion tests should pass unchanged. A build plus one test that splits a two-statement line confirms nothing was missed.